The setup and version-check routines in this module are mostly stubs. Asking for a program file's version always returns an empty string. There is also no way to learn the running Windows version that an "IF token THEN RUN" step compares against, to find where App Paths says an application is installed, or to write a setting under HKEY_LOCAL_MACHINE\SOFTWARE. Install steps that depend on these checks cannot work. They should return real file and OS versions, report an application's install folder or that it is not installed, and store registry settings.

Today GetExeVersion just returns "", so every comparison against a file version sees nothing. I want it to return the version as "major.minor.build.private" by reading FileVersionInfo for the path. It is not limited to executables, so I'm renaming it GetFileVersion. Any caller of the old name still needs a look and must be updated. The other helpers are missing entirely. GetOSVersion returns Environment.OSVersion's major and minor, such as "10.0". That value probably depends on how the application is manifested, so I'll check what the script tokens expect.

For GetAppPath I'm reading the default value under App Paths for AppName through Microsoft.Win32.Registry.GetValue rather than hand-rolled registry calls. It returns the folder portion up to and including the last backslash, and it sets the ByRef NT flag from the platform ID. If the key is absent, GetValue gives Nothing. If the key exists but has no default value, it gives the "" fallback. Both compare equal to "" in VB, so both map to "NOT INSTALLED". A stored value with no backslash would yield an empty folder. I'm leaving that as is, but it is worth knowing. WriteIniReg uses Registry.SetValue, which creates the key path as needed. Writing under HKEY_LOCAL_MACHINE probably needs elevated rights, so a caller running without them would get an exception.

Tests should pin down a few things. GetFileVersion on a known system file should return four dot-separated numbers. GetOSVersion should have the "major.minor" shape. An unregistered application name should give "NOT INSTALLED", and a registered one should give a folder ending in a backslash. WriteIniReg should only be exercised where elevation is available.